The C8PRO form's unit test covers only part of its controls. There is no check that the mic attack-time selector, the echo high-pass selector and the center music volume entry send the expected device commands. There is also no check that the echo left/right lock mirrors the left repeat value to the right side. These paths can break silently. I want the existing walk-through test extended so they are checked along with the other tabs.

The test already drives the form tab by tab. It sets a control's value and compares the command string that Sent(f) captures, for example "7 156 …" for the mic HPF trackbar and "7 173 55" for echo volume. I plan to add assertions in the same style at the right spots. MicAttTime at index 3 should send "7 152 12". EchoHpf at index 100 should send "7 175 105", which probably reflects an offset between list index and the protocol value; I still need to confirm that against the handler rather than assume it. On the CenOut tab, entering "150%" in CenMusicVolLable should send "8 40 150", so the percent suffix is stripped before the value goes out.

The echo LR lock is a toggle, so its starting state is unclear. I normalise it first: if the text reads "LR Unlock", I click once. Then I click again to engage the lock and set EchoRepeatL to 30. I assert that EchoRepeatR follows, rather than checking a sent string, because the point is the mirroring behaviour. I also need to make sure the assumed text states match what the button really shows, and that index 100 lies within EchoHpf's item count. Each new step either sits inside an existing tab block or, for CenOut, selects its tab first, as the existing steps do, so tab-dependent event wiring behaves the same way.